On the category product admin page, two things misbehave. The "first page" pager link carries the filter under a different query key from the previous and next links, so jumping back to page one drops the verified/unverified filter. Running a bulk action such as 一键审核 (option 9) with no product boxes ticked does not apply to every product as intended. The database connection is also never closed after a batch action. The filter should survive paging, the all-products actions should work with nothing ticked, and the connection should be released.

The pager builds the prev and next links with "YX_fla=" followed by YX_flag, but the start link uses "YX_flag=". The page probably reads YX_fla, so page one loses the filter. The fix is to use YX_fla in the start link too. I will not rename the parameter everywhere, because the other links and whatever reads them already agree on YX_fla.

In the batch handler, C_id comes from Request.Form["YX_CH"]. When no box is ticked it is null, and null != "" is true, so the code goes into the ticked-ids branch. SafeIds then turns the null into "0", and the action runs against id 0. That means options 8 and 9, which act on all products, never get to do so. Testing with string.IsNullOrEmpty sends both null and empty input to the other path. I still need to check that this path really handles 8 and 9 over every product, and only those. An unknown option still leaves sqlstr empty before YX_ExecSql. That is a separate problem and I am not changing it here.

Response.Redirect ends the response, so the Exsql.Close() after it never runs. I will close before redirecting, the same way the sibling pages are being changed. A test should open the page with flag=1, page to 2, and check that the start link's href contains YX_fla=1. It should then post option 9 with no box ticked and check that no product in the class is left with YX_Veri=0.